Several local variables in the vehicle fuel calculator have names that say the opposite of what they hold, which makes the code easy to misread and risky to change. The list named for total kilometres actually collects litres. A value called km per minute is really km per day. The variables `firstOf` and `lastOf` hold the last and first receipts respectively. I want names that match the contents, so the next person doesn't "fix" correct logic into a bug. Every computed result (totals, averages, yearly mileage, period bounds) must stay exactly as it is today.

In the consumption overview, the loop over `belegeOrdered` fills `listForKilometerGesamt` with `vdAutoBenzin.Liter`. Its sum goes into `gesamtkostenKilometerGesamt`. That sum is then passed to `GetDurchschnittspreisProLiter` as the `gesamtLiter` argument and shown under "Gesamtverbrauch" in litres. So the value is a total fuel volume in every way, yet its name suggests kilometres and costs. The mileage extrapolation has the same problem. `totalKm * 1440 / totalminutes` scales by the number of minutes in a day, so the result is kilometres per day, and multiplying by 365 gives a yearly figure. Calling the intermediate `kmProMinute` is simply wrong.

The worst case is the period calculation. `firstOf` is assigned `allBelegeBetweenTime.LastOrDefault()` and `lastOf` is assigned `FirstOrDefault()`. The code that follows is internally consistent: the end-of-range odometer reading comes from `firstOf.KilometerGesamt`, and the start-bound check against `start` uses `lastOf.Tankdatum`. But a reader who trusts the names would conclude the logic is backwards. I want the names swapped so that `lastOf` holds `LastOrDefault()` and `firstOf` holds `FirstOrDefault()`. Every use must then follow the object it refers to, not the identifier it used to have. The odometer subtraction reads from `lastOf`. The start clamp, the added `Trip` and `GesamtPreis`, and `startOfLastbeleg` use `firstOf`. The end clamp and `endofLastBeleg` use `lastOf`.

I could leave the LINQ calls alone and just add comments, but stale comments next to misleading names are worse than correct names. I could also swap `LastOrDefault`/`FirstOrDefault` and keep the identifiers, but then I would still have to edit every use site, and the query line would read oddly. Renaming the locals is the smallest change that leaves the queries and every arithmetic expression untouched. The combined null check becomes `lastOf != null && firstOf != null`. Both operands are side-effect-free null tests, so the order doesn't matter. In the same pass I'll apply the sibling cleanups elsewhere: the singular `beleg` loop variable, the `ps` parameter of `GetKwFromPs`, descriptive names in `GroupByMonth`, `durchschnitt` in `GetDurchschnittspreisProLiter`, and dropping the `CollectedDataClass` alias in favour of `AuswertungFahrzeugeCollectedData`.

The edge cases are the ones where a half-done swap would hide. With a single receipt, first and last are the same object, so a missed rename wouldn't show up. With an empty sequence both are null, the guarded block is skipped, and the null-conditional `?.Tankdatum` comparisons in the else branches must still read the right variable. I need to check every occurrence inside the start and end branches, including the `?? DateTime.Now` fallbacks. That way no branch ends up reading the opposite receipt.

Nothing outside the changed methods should need touching, because these are all locals or a parameter. The one exception is the renamed parameter of `GetKwFromPs`. Any caller using a named argument `kw:` would break, so I'll search for that.

Tests should pin the current behaviour rather than a new one. For the overview, use a few receipts with distinct litres, prices and trips, and assert the "Gesamtverbrauch", "Durchschnittlicher Literpreis" and "Gesamtkilometerleistung" values. For the yearly mileage, give a known km total over a whole number of days and check the result. For the period calculation, use at least two receipts with different dates and odometer readings, plus a single receipt and an empty set. Assert the resulting distance, price and the start and end bounds, so that any accidental first/last mix-up shows up as a different number.